The ItemDataExtensions wrapper declares a native method pointer for ToDto, but nothing ever assigns it. Calling ToDto from managed code therefore cannot reach the IL2CPP implementation. The wrapper needs to resolve its class and method at type load so that ToDto works.

In the ItemDataExtensions interop class, NativeMethodInfoPtr_ToDto_Public_Static_ItemDataDto_ItemData_0 is a static readonly nint with no initializer and no static constructor, so it stays zero. The ToDto wrapper probably passes this pointer to the runtime invoke path, and a zero method pointer there means a failure or a crash. Because the field is readonly, the only place it can be set is a static initializer or a static constructor on this type.

I am adding a static constructor. It gets the native class with IL2CPP.GetIl2CppClass using "HotUpdate.dll", the namespace and the class name. It runs il2cpp_runtime_class_init so the native static state is ready. It then resolves ToDto with IL2CPP.GetIl2CppMethod, passing its return type GameCore.HotUpdate.ItemDataDto and its parameter type GameCore.HotUpdate.Battle.Logic.ItemData. These names must match the native metadata exactly, and I should check them. A test should call ToDto on an ItemData and confirm it returns a DTO without faulting.